Loading levels can fail or misbehave because the level table is sized from a count that has not been read yet. Separately, the "level skipped" and "level chosen" analytics events report a level one lower than the level involved, which skews our level data.

When levels are categorized, `categorizedLevels` is allocated as `new GameObject[6, numberOfLevels]`. Only on the next statement is `numberOfLevels` set from `levelsContainer.transform.childCount`. The second dimension therefore uses whatever `numberOfLevels` held before, possibly zero or a stale count, and storing levels into it can run out of bounds. I'll size the array from `levelsContainer.transform.childCount` directly. Moving the assignment above the allocation would also work, but this keeps the assignment next to the storing code that the comment describes. The first dimension stays 6.

The skipped and chosen events send `levelIndex - 1`. At those call sites `levelIndex` probably already identifies the level in question, so the subtraction makes the reported value one too low. I'll send `levelIndex` as is. The other events that report a level still need a look so all of them number levels the same way. A test should check that the array's second length equals the child count, and that skipping or choosing a level reports that level's index.